Tests cannot recognise or read the standard message boxes that the file selector's checks show, such as the "Ecrasement de fichier" overwrite question. Tests should be able to tell such a box apart from other forms and read its caption and text, so those checks can be covered.

The UI test module already has helpers for driving forms, such as the mouse-move string and `Pump`. For the project's own `frmExtendedMessage`, tests reach the list and buttons directly. A box from `MessageBox.Show` is different. Its form type is not one the tests can name in code, and its text is not exposed as a control property I can rely on. `ucFileSelector`'s check asks through such a box before overwriting. That check currently tests `DirectoryExists` on the file name, so it never asks about an existing file. I am switching it to `FileExists`, and the new test has to see the question to prove the switch.

I identify the box by its type name, "MessageBoxForm", because `GetType` comparison needs a type I cannot reference. For the text, I read the form's `Text` as the caption, then join every non-public instance `String` field with spaces, after a "|". This is crude. Field order is not guaranteed, unrelated string fields may come along, and a null field joins as empty. Tests should therefore check that the result contains the expected message rather than compare it exactly. The test should pin down that saving over an existing file raises the overwrite question, and that answering No refuses the name.